The note code needs to create a ConnectiveRx service from its configuration and ask it for the patient's vaccine recommendations as HTML. The current service offers neither, so those callers cannot be built. The ConnectiveRx service is not available in this installation. Asking for recommendations should fail clearly and never pretend there are none.

Today the service class only has the method that tells ConnectiveRx a visit's vaccines were administered. It has no constructor that takes configuration and no way to fetch recommendations. I'll add a constructor taking the base URL, Corepoint base URL, license key, partner id and environment name, and keep only the base URL for now. Declaring it removes the implicit parameterless constructor, so I still need to check whether anything calls `new ConnectiveRxService()` with no arguments. I'll also add a static `GetVaccineRecommendations(objectContext, partner, visit, patient)` that returns `Task<string>`.

I won't return an empty string the way the Mitochon eligibility call does. There, empty text honestly means "not eligible". Here, empty HTML would read as "no vaccines recommended", which is misleading. So the task comes back faulted with a NotSupportedException whose message names the patient's PersonUid. Returning a faulted task rather than throwing means awaiting callers see the exception at the await.

A null patient must not crash the message, so the message uses `patient?.PersonUid`. Tests should pin down that the task is faulted with NotSupportedException, that the message contains the uid, and that a null patient works. Callers in the note probably need to catch this exception; that still needs a look.